The battery detailed status does not survive an XML round trip between machines with different regional settings. Voltage, battery current and last charge are written and read using whatever culture the machine is running under. XML written where the decimal separator is a comma can fail to parse, or parse to a different value, where it is a point. Even on a single machine these values can come back slightly different after a round trip. I want these three values to read back exactly as they were written, whatever the culture on either side, because the XML moves between machines.

Today WriteXml writes Voltage, BatteryCurrent and LastCharge with a plain ToString(), and ParseXml reads them back with double.Parse with no culture given. Both follow the current thread culture. Under de-DE a voltage comes out with a decimal comma. Under en-US the comma is the group separator, so reading that text back either throws or yields the wrong magnitude. Status and FaultDetail already go through explicit byte and UInt16 casts. The three doubles are the fields with the culture problem.

The obvious fix is to pass CultureInfo.InvariantCulture on both sides. That alone is not enough. Default double formatting is not guaranteed to round-trip: on older runtimes it keeps only 15 significant digits, so a value like 0.1 + 0.2 can come back as a different double. So I write with the "R" format under the invariant culture and parse under the invariant culture. That gives exact values and one separator no matter where the file is produced. I leave the format of Power and BatteryCharge alone. They still use ToString(), and their types and parsing still need a look to see whether they share the problem. I also rewrite the comment above the voltage lines so it describes the new behaviour instead of warning about the old one.

One edge case: any XML already stored by a comma-culture machine carries comma decimals. The invariant parse will misread that text rather than recover it. I should probably check whether such stored data exists before relying on this. Reserved is still not written or read, and the existing comment already says so.

The test should write the status while the culture is de-DE, switch to en-US, and read it into a fresh BatteryDetailedStatusType. It should then assert that Voltage, BatteryCurrent and LastCharge are exactly equal to the originals. The inputs should include values that do not survive a 15-digit round trip, such as 24.1 / 3 and 0.1 + 0.2. That way the test pins both the culture handling and the round-trip precision. The test must restore the thread culture in a finally block.